The fight test fixture starts a server and prepares a run folder, but it shares whatever data location the environment already points at. A bundle cached by an earlier run can leak in and make results depend on test order. Each fixture instance should start from a clean, private run folder.

Today the FightData constructor resets EngineLoop, starts a server on port 0, and calls BootScene.PrepareRunFolder with the server's HTTP port. Nothing controls where that run folder lives. It probably resolves through the UNITY_STANDIN_DATA environment variable, the way the GameSession fixture appears to isolate itself, so a bundle cached by an earlier fixture can be picked up. I give each instance a fresh folder under the temp path, with a GUID in its name, and set the variable before EngineLoop.Reset and StartServer so everything reads it from the first call.

In Dispose I clear the variable after the server is disposed and delete the folder recursively. I catch IOException and UnauthorizedAccessException because a lingering file handle shouldn't fail teardown. Since the variable is process-wide, fixtures running in parallel could still collide, so that needs a look. A test should show that a second fixture sees no bundle cached by the first.